Three shop bugs need fixing. A saved random Black Market armor suit that names a piece no longer in the game must still load, show and sell with its name, shop name, cost and health intact. A premium module with a stat of only a few percent, such as 0.05 health, must show "5" rather than break its stats panel. And when manufacturers are left at the same default max value, random weapons must still get a manufacturer prefix in their shop name. Each bug stops players from seeing or buying things.

I'm adding one regression test per bug to the shop tests, next to the fixes. In NeoShopData, a module's stat text takes a substring of the scaled value, but the length is clamped against the unscaled value's string minus one. For 0.05, "0.05" gives a length of 3, while "5" has only one character, so Substring throws. Clamping to the scaled string's own length fixes it. The test sets mHP to 0.05 on the first item of the wardrobe's third store list, opens the premium module tab, and expects "5" in mDefaultItemStatsHealth.

In AdjectiveLists, a manufacturer is skipped when its mMaxValue is at least that of the one already picked for the next slot. When two manufacturers tie, both get skipped, and a slot stays empty. Checking whether the manufacturer is already in mManus from i + 1 on is what is actually meant. The test sets two manufacturers at the default value, instantiates the list so it awakes, runs a frame, and checks that WeaponFactory.CreateRandom() names one of them.

For the armor, loading probably leaves a missing piece as null. Saving then reads mBoes[i].name and fails, so GeneratedArmorManager writes an empty string for a null piece instead. The test rewrites the piece name in "RCArm0" to a name that doesn't exist, restarts, buys the suit, and checks that name, mShopName, mCost and mShopHealth match and that the first piece is null. How the loader handles the unknown name still needs a look.